The in-person sensor tests cover the sensor dish and the Stargazer's cloaking panel, but nothing covers the handheld scanner's radar. We want a test showing that the radar still tracks the crew aboard even when the player holds no scanner, and that the HUD keeps the scanner display hidden in that case. Today a regression here goes unnoticed: blips could stop appearing, or the scanner overlay could show for a captain who never got a scanner from his class locker.

The test class drives a local pawn through the ship's sensor controls: it takes the sensor dish at the scientist's screen with the use key, leaves with the camera key, and pulls the cloaking switches. Its header comment lists only those. The scanner radar is a separate piece, `PLScanner.Instance` with its `RadarBG` and `ActiveScanner`, and `PLInGameUI.Instance.ScannerImage` sits inside a HUD group. Nothing here checks how they behave when no scanner is held, so I am adding a fact for that and extending the header comment to mention it.

The setup reuses existing helpers. `ScreenTests.NewCrew()` makes me captain, and `CrewTests.OpenTabMenu()` opens the tab menu, where I click the visible "Add PiBot" button and close the menu with Escape. I expect exactly one bot, then wait for its pawn, and wait for `AttemptedToMoveDefaultItemsFromLocker` so the inventory is settled before I assert that it has no E_SCANNER item. If I asserted that too early, the test could pass even if the locker later handed over a scanner. I believe the scientist's locker holds the scanner and the captain's does not, but that is an assumption about class loadouts and is worth a quick check.

The assertions pin down two separate behaviours. First, the radar still runs without a held scanner: I wait until `RadarBG` has two children, one blip for me and one for the bot. This uses `Until` because the blips are created over frames. Second, `ActiveScanner` is null and the `ScannerImage`'s parent group is inactive. I check the parent rather than the image because hiding the group is how the HUD conceals the whole scanner display.